The logger's target list can be read and changed from different threads at the same time. Code on a background thread may add, remove or clear targets, or replace one kind of target with a new one, while another thread is logging or sending a remote game error. This can corrupt the list, throw "collection was modified" or index errors, or skip targets. Target management and remote error reporting must be safe to use from any thread, and no existing logging behaviour should change.

Right now ClearAllTargets, AddTarget, AddUniqueTarget and RemoveTarget all change mTargets with no synchronisation. RemoteGameError walks mTargets by index, with the count taken once before the loop. If another thread removes a target partway through, the index can run past the end. An add can be missed. A concurrent List mutation can also leave the list in a broken state. AddUniqueTarget is the riskiest because it is a compound operation: it scans, removes matching old targets by stepping the index back, then adds. Another thread interleaving there could leave duplicates or remove the wrong element.

The class already has mStringBufferThreadLock, which probably guards the string buffer used during logging. I'll reuse it for mTargets rather than add a second lock object. One lock keeps the ordering simple and avoids the deadlock risk of nesting two locks. Every mutator takes the lock. AddUniqueTarget holds it around the whole scan-remove-add sequence so the operation is atomic. In RemoteGameError I'll copy mTargets to an array under the lock and iterate the copy outside it. That way target.RemoteGameError, which may be slow or network-bound, runs without the lock held and can't block logging on other threads. A target that is removed concurrently may still get one last call, which is acceptable. Other places that iterate mTargets, such as the normal log path, still need a look to confirm they take the same lock or use a snapshot too.

Tests should hammer AddTarget and RemoveTarget from several threads while RemoteGameError runs in a loop, and assert that no exception is thrown. A second test should race AddUniqueTarget calls of the same type and confirm that exactly one instance remains.